When a user with no stored salt is updated with a password, a new salt is generated and used to hash that password. The update then writes the hash but leaves the salt column untouched. The stored salt must match the hash, or password checks against that row cannot work.

Right now the user update, cursor P00LK52 at statement index 50, sets only email, name, password hash and active flag, matching on the key. In the caller, when A1711UsrSal is Guid.Empty, pnuc408 produces a fresh salt in AV276sal and hashes the password with it. That salt is then dropped. The row ends up holding a hash built from a salt it never stores. I want the generated salt assigned to A1711UsrSal, with n1711UsrSal cleared, and written by the same UPDATE.

I'll add @UsrSal as a UniqueIdentifier parameter to P00LK52, placed between name and password. In the parameter-setting case 50, I read the null flag first and call setNull for UniqueIdentifier when it is set. Otherwise I pass the Guid. That shifts the later indices, so password becomes parms[4], active parms[5] and the code parms[6].

Case 51's comment no longer matches case 50, so it needs rewording. P00LK53 still leaves the salt alone, and its callers probably should be checked. The sibling programs that run the same flow, with cursors P00LK57 and P00LK61, need the same fix.

A test should update a user with an empty salt and then confirm that the stored UsrSal is non-empty and verifies the stored hash. It should also check that an existing salt stays unchanged.